The boolean test drives the editor through internal calls: it creates cubes directly and calls ShapeManager.ToggleMenuBoolean. Because of that it never exercises what a user sees when the legacy CSG path cannot combine shapes. It should behave like a user instead. It should start the shaper, stack the shipped cube and cylinder, and tap the menu and boolean icons. Then it should confirm that the failure message shows and that cancel undoes everything.

The mouse-driven input tests already have the helpers a user-level boolean test would need. ScreenOf projects a GameObject onto the editor shapes camera, Icon looks up a cached shape UI, Tap is a zero-length Drag, and CubeAndCylinder builds a design with the drawer's cube plus a selected cylinder stacked on it. All four are private statics in EditorInputTests. The boolean test should reuse them through a static using of that class, not copy them. So I'm making those four internal and leaving Drag private, since nothing outside EditorInputTests calls it.

The boolean test will tap the menu icon, then the boolean icon. It should check that the mode is Subtract with the cylinder tagged as the cutter and the cube left clear. It should also check that messagePanel shows the "EditorScreenBooleanFail" text and that appliedCSG stays false. After cancel, the modifiers should be cleared and both positions should be unchanged. The voxel test file declares its own private ScreenOf and Tap overloads, and it probably does not import EditorInputTests statically, so the names should not collide there.